The item list screen still uses the old `GameClient` names for line height and for the pending-click flag. Other screens are moving to one shared set of names. This screen should use that same vocabulary. The note row should still sit one line below the title. A click the list handles must be consumed in the same flag every other handler checks, so it is not acted on twice.

In `ItemListScreen2` the note text under each title is placed at `rowY + GameClient.LineHeight - 2 - 2`. That happens in two places: the scrolling-marquee branch and the plain branch. After handling a click in the slot update, the screen clears `GameClient.MouseClicked` and then calls `base.UpdateSlots()`. Elsewhere the same ideas go by several names. Other screens clear `MousePressed` or `IsMouseClicked`, and `GameScreen3` already mixes `LineHeight` with `LineScale`. With several names, a click cleared under one of them may probably stay visible to handlers that check another. The plan is to move everything onto `LineScale` and `IsPointerClicked`.

I will rename rather than keep the old members as aliases. Aliases would leave the naming split in place, and the mismatch would come back. Both note-drawing branches have to change together, or marquee rows and static rows would drift apart. The `-2-2` offset, the marquee scroll offset and the `ApplyListClip` call that follows stay as they are. The click must still be cleared before `base.UpdateSlots()` runs. Any remaining callers of the old names in files I have not updated still need a look.

A test should check two things. First, the note is drawn exactly one `LineScale` (less 4 px) below the row, in both branches. Second, after a click on the list, `IsPointerClicked` is false when the base update runs.